Several problems show up when reading tachograph cards. A driver card that has no identification records still seems to get a holder line, and a failed name parse disappears without a message. Clicking the start button a second time while no card is present does not stop the search. Reads of large files that end in a partial chunk produce a buffer of the wrong length with the wrong declared size. The download date is shown with a 12-hour clock. These should behave correctly and be covered by tests, because each one leads to wrong or missing output.

The test for SelReadDriverBig reads 350 bytes from offset 100 in steps of 120. It then compares only the first 350 bytes of the resulting buffer, so it cannot notice when the buffer is too long. In the last-chunk branch, iStepSizeFlag takes iStepSize instead of iModuloSize. iByteCount grows by iSizeLimit instead of iSecSize, and uiSollSize is set from iStepSizeFlag rather than the requested iSize. A failed read also leaves iRekReturn unchanged. I will fix those lines and strengthen the test. Reading 400 bytes from offset 100 takes the read to the end of the 500-byte sample, and the test will require the whole buffer to equal activity.Skip(100). I also want to check MakeSigGSNNPalces for "0504" and "050E". Its name is unclear to me, but it should give 1 for the file just read and 0 for one that was not read.

The start button handler clears bTh_Run on a second click, but bStartRun stays set. The search probably starts again on its own. Clearing bStartRun as well should stop it. The test clears SCARD_CARD, clicks, waits for bTh_isRun, clicks again, and asserts that the thread ends.

For a card without identification, I build the test image by cutting both 0520 records out of DriverCard starting at byte 589. The test asserts that no "Drivercard Nutzer:" line appears and that "New Dowload Datum:" still appears with today's date. The catch around the name parse now puts the exception message into strListUser instead of discarding it. I still need to check what output holds in that case. Related cleanups go in alongside these. The date formats use HH. The download-date write returns early when SetFile or ExeCommand fails, and returns iReturnCode when it is negative. iRetLen is reset before each Transmit and checked for at least 2 bytes before the status word is read. GetTempFileName's file is deleted. The directory split handles a path with no backslash.